The historical alarm grid has three faults. When the HMI's cap on historical alarms is reached, the alarms the control keeps do not match the rows it shows. When the user groups the grid by a column, GetItem reads the wrong rows, even though row numbers are meant to count data rows. Selecting a saved filter on top of a query filter that holds parentheses in the middle breaks the query. Scripts and users rely on all three to match what is on screen, so each should behave correctly and be covered by a test.

There are three separate faults in the grid code, and I want a regression test for each. First, the cap. When GetMaxHistoricalAlarmsCount() is zero or more and table.Rows.Count has reached it, the copy loop trims alarmList with RemoveRange(table.Rows.Count - 1, alarmList.Count - table.Rows.Count). The start index is one too early. The count of items removed is right, but it starts at the last alarm that was copied into the table. So that alarm is dropped and one alarm that was never copied stays behind. The kept list and the table then differ by one alarm. The start index has to be table.Rows.Count. The same pattern appears in two branches, and both need the fix.

Second, GetItem. It indexes m_gridEAC.Rows[rowNumber] directly. Once the user drops a column on the group-by box, that collection holds group-by rows, not data rows. The row number has already been checked against data rows, as ValidateRowNumber does. So the lookup returns the wrong row, or a group row whose Cells lookup probably fails. I'll resolve the row once. When Rows.IsGroupByRows is true, it comes from GetFilteredInNonGroupByRows()[rowNumber]; otherwise from Rows[rowNumber]. Then I reuse that row for both the DateTime text path and the ToString path, so the configured time format still applies either way.

Third, the query concatenation. Before the code combines the default filter with a selected filter, it strips what it takes to be outer parentheses. It does this whenever IndexOf('(') finds any parenthesis, then calls Substring(index + 1, query.Length - 2). Take a criterion like "Group = 'Area2' OR (Priority > 200)". The first parenthesis is well inside the string, so that length runs past the end and Substring probably throws. Even when it doesn't throw, it would cut away real text. The only case the comment means is a query that starts with '(' and ends with ')'. I'll limit the stripping to that case, which keeps the Substring bounds valid.

For the tests I need a few hooks. The cap comes from a static field, m_MaxHistoricalAlarmsCount, so Show will take a cap argument and set that field by reflection before loading. The default of -1 means no cap, which matches the check for zero or more. Because the field is static, every test has to set it, or a cap from one test would leak into the next. SaveInEditor gets an optional runtime filter, saved as a favourite filter named "Runtime", so a test can select it with SelectFilters. Grouping by Name has no public entry point that behaves like the user's drag. I'll call the internal Set method on SortedColumnsCollection by reflection, with the group-by flag on.

The cap test loads with a cap of 3. It asserts that exactly three grid rows appear, and that their AlarmIDs equal the retrieved alarms' IDs, compared as sorted sets. That comparison is exactly what the off-by-one breaks. The grouping test asserts that the rows really are grouped, with more data rows than top-level rows. Then it checks that GetItem(i, "Name") for each i matches the Name cell of the i-th data row.

The filter test saves a default criterion with an inner parenthesised clause and a runtime filter on one tag name. It runs the default query and waits until ConnectStatus reports Connected. Then it selects "Runtime" and waits for a non-empty result in which every alarm has TagName "Reactor2.Pressure". Both waits are polled with Application.DoEvents and a 10-second limit. The query ends asynchronously on the form's message loop, and the limit stops a broken query from hanging the test run.